Several of our integration test classes carry their own private copies of the same helpers. One helper sends a POST through an in-process Web API server using the application's own route registration. Others pull the cells of a line or table row out of a levelling or adjustment report. The copies have already started to drift: one Post sends a JSON body and one sends none, and the Cells copies hardcode different point-name prefixes. Put one shared version of these helpers next to the existing database helpers so every test class uses the same behaviour. Fixing a helper should then be a single change.

Right now WebApiHostTests has a private Post(path, json, token) that registers WebApiConfig on a fresh HttpConfiguration, runs an HttpServer with an HttpClient over it, sends JSON and an optional "token" header, and parses the reply into a JObject. The railway-evaluation test class has its own Post(pathAndQuery) that posts with no body, because those actions are Obsolete as an error and can only be reached through the routes. Two levelling test classes each have a Cells(report, names) that finds the last line whose tokens starting with a fixed prefix ("L4" in one) match the names, then returns the rest of that line. Another class has Row(report, table, names), which skips down to a table heading and returns the cells after the names in the first row that has them after its number. The plane-adjust tests call a Cells(report, table, name) with a table argument, which looks like what Row does.

I'll move all of this into the static Db class, which the tests already import with using static. Post gets an optional json parameter. When it is null the request has no content, so the query-only callers keep their old behaviour. When a token is given, it is still sent as the "token" header. The hardcoded prefix in Cells won't carry over. Instead I'll take the first two characters of the first name as the code, since each test gives its points a two-character prefix such as L4 or L5. This assumes every name passed in shares that prefix and is at least two characters long. If it isn't, Substring throws or the match fails, and for a test helper I'm fine with that.

The callers in the plane-adjust class that passed a table heading now have to call Row, because the shared Cells has no table argument. The private copies get deleted, and the classes that didn't already have it need using static GalviRio.Tests.Db. Once Post is shared, some usings for System.Net.Http, System.Text and System.Web.Http in those files may no longer be needed. I'll check them, but leaving them in does no harm.

The tests themselves are the check. Every assertion that used the old copies should pass unchanged. Most important are the token-carrying WebApiHost calls, the body-less RailwayLineEvaluation posts, and the report-cell comparisons in both the levelling and the plane tests.